The diagonal brace level list's header button is too short to show its caption. At a height of 21 the text is clipped, so users see a blank header and cannot tell what the dropdown holds. The header needs to be tall enough that its caption is actually visible.

Today DiagonalBraceLevelList builds m_Header as a top-docked Button whose height comes from HeaderHeight, which is 21. At that size the button's border and padding probably leave no room for the left-aligned caption, so it renders empty. I plan to raise HeaderHeight to 24 rather than changing the font or padding, because the constant is the single place that sizes the header. DropDownHeight stays at 150. I should still check that nothing else in the project assumes the header is 21 pixels tall.

The existing test only checks header.Visible, the levels list's visibility before and after a click, and the header text, and none of these catches clipping. I'll add a Drawn helper that renders the header with DrawToBitmap and looks for any pixel with brightness below 0.3. It skips a margin of 5 pixels left and right and 3 at the top and bottom so the border doesn't count as text. That fails for a blank header and passes once the caption draws.